In the startup code that seeds the user folder, the block that copies the technical notes file keeps its paths in variables named `print` and `printuser`. Those names suggest a print settings file and mislead anyone reading or extending the initialization. The locals should be named for what they hold, and behaviour must stay exactly as it is.

At initialization the code makes sure the user folders exist, for example the "Stamps" folder under `SpdsFolderUser`. It then takes `ConstantClass.FilePathsClass.TechNotes` and `TechNotesUser`. If the source file exists and the user copy does not, it copies one to the other and ignores any exception. The locals holding those two paths are `print` and `printuser`. The comment above the block talks about technical notes, so the names disagree with both the comment and the constants. They were probably carried over from a similar block written for another file, and that makes the code easy to misread.

I will rename the two locals to `technotes` and `technotesuser` and use them in the existence check and in `File.Copy`. I'm keeping this as a rename of the locals only. Pulling the repeated check-then-copy pattern into a helper might be worthwhile, but it would mean touching the other blocks and widens the change. The condition, the copy direction and the empty catch all stay as they are, so behaviour does not change. A quick check is enough: on a fresh start the notes file still lands in the user folder, and an existing user copy is not overwritten.